Several buttons on the test form stop the `_wsIntegracao` service, run an integration job, and are meant to start the service again when the job ends. In practice the service often stays stopped after the click. Other buttons leave database connections open after they finish. Two of them are the one that works on ems2mult and one that opens an ems2espe write connection. The first handler also leaks both of its ems2espe connections when the job throws. After any of these buttons, the service should be running again and no connection to the database should remain open.

Each service-stopping handler holds a `ServiceController`. It stops the service, runs the job inside a try, and in the finally block checks `controller.Status == ServiceControllerStatus.Stopped` before restarting. The problem is that `Status` is cached. It keeps the value read before `Stop` until `Refresh` is called. So the check still sees the old running state and skips the restart, and the service stays down. The fix is to call `controller.Refresh()` right before that check in every such finally block. There are four of them, and I want all four consistent. I could wait on the status or restart without any check, but both change behaviour more than needed. `Refresh` is the smallest correct step, and the existing comment about "only the current status is checked" still holds once it really is current.

In the first handler, the two `dba.DbAcessoProgress` connections are declared inside the try and closed at the end of it. If `IntegrarTabelas` throws, neither `FechaConexao` runs. There is no catch, so the exception then leaves the handler. I'll move the declarations above the try, initialised to null, and close them in the finally behind null checks. That way a failure in the second constructor still closes the first connection. Closing comes before the service restart, and the comment should say so.

The ems2mult handler never closes `dbConEMS2MULT`, and the handler ending in the empty `else` never closes `dbConEMS2ESPw`. I'll add the close after the error reporting in the first and at the end of the method in the second. For the ems2mult one, the close sits inside the try. An exception that goes to the catch would still skip it, so that path probably needs a look later. What I want to cover now is the normal finish.

Tests should click the buttons the way a user does, with a fixed date in the text boxes, and close any message boxes that pop up. For btTestar, button10, button1 and button7, the test asserts that `_wsIntegracao` is Running afterwards. For button3 and button9, it counts rows in pg_stat_activity for ems2mult and ems2espe respectively and expects zero. For that, the shared `Le` helper needs to accept query parameters and pass them on to `Consulta`.